The order-entry screens each refer to the shared order enums by different and partly misspelled member names: `Sutabili`, `Copy`, `Stopat`, `Receiptt`, `ArrivalDate`, `DispatchDate`. Other order screens use yet other names for the same values. Each value should have one spelling across every screen. This screen should use that same vocabulary. Its behaviour must not change:
- After a clear, the billing and pickup panels follow the client as before.
- Stops and pickups split the same way.
- The billing-date hint names the same date type for each system setting.

This screen refers to several shared enums by names that differ from the other order screens. In the clear routine, the billing panel's relay mode is set to `CustomerRelayMode.Sutabili`. The pickup panel is set to `CustomerRelayMode.Copy` unless `SystemInfo.DontCopyClientToRecipt` is on. The client-change handler tests these same two members:
- Receipt, deliver and account panels in `Copy` mode get a deep copy of the client customer.
- An account panel in `Sutabili` mode instead gets its customer through `Customer.Create` from the client's `AccountId`.

Stop rows are built with `CustomerType.Stopat`. Pickup entries are tagged `StopAtType.Receiptt`, and the Receipts and Delivers lists are filtered on that same member. The billing-date hint switches on `DefaultAccountDateType.ArrivalDate` for "配送完了日" and `DispatchDate` for "配車日".

The other screens are converging on one set of names:
- `IsClient` for "follow the client".
- `IsClientAccount` for "look up the client's billing account".
- `None` for "user edited, leave alone".
- `FinishDate` and `DeliverDate` for the two date types.

`Sutabili` is not descriptive, and `Receiptt` and `Stopat` are plain typos. I want every reference here to use the same names as the rest of the code.

I map by meaning, not by spelling.
- `Sutabili` is used for the account-lookup branch, so it becomes `IsClientAccount`.
- `Copy` drives the deep-copy branch, so it becomes `IsClient`.
- `ArrivalDate` prints the delivery-completion label, so it becomes `FinishDate`.
- `DispatchDate` prints the dispatch label, so it becomes `DeliverDate`.

Another screen's switch pairs these same members with the same labels, which confirms the mapping. The `ReceiptDate` case already uses the shared name.

I could add the old spellings to the enums as obsolete aliases and leave this file alone. I reject that, because it keeps two names for one value, and removing that split is the point of this work. Whatever the enum declarations end up holding still needs a look, so that every name I use here exists there.

Pairs of references have to move together:
- The pickup tag set when building the list and the two LINQ filters must name the same `StopAtType` member. If they diverge, pickups silently land in Delivers.
- The modes the clear routine assigns must be exactly the modes the client-change handler tests. A mismatch there leaves a freshly cleared form with panels that stop following the client.
- The `DontCopyClientToRecipt` branch keeps its structure. I should check that whatever it assigns is the shared `None`.

The handler's comment still speaks of "Copy mode" and "None mode". It probably deserves a wording refresh so it names the current members.

Tests should pin down the following:
- After a clear with the copy setting off, changing the client fills the pickup panel with a copy of the client. The billing panel gets the customer loaded for the client's account id.
- With `DontCopyClientToRecipt` on, the pickup panel stays put.
- Editing the billing panel stops it following later client changes.
- Stop rows carry the stop-at customer type.
- Pickups appear only in Receipts and never in Delivers.
- For each `DefaultAccountDateType` setting, the hint text contains the same Japanese label as before.